Streak entries uploaded to the leaderboard are never cleared from the saved pending list, even after the server accepts them. The same streaks get re-sent on every later run. Once the server confirms an entry, it should leave the local queue, and the queue should persist that way.

In ScoreBoardController, UpdatePlayerStreak builds a StreakHighScoreEntry for each pending Streak and calls PutStreakEntry with a callback. When the status is ServerProviderStatus.OK, that callback currently does nothing. ProgressController's streak update re-queues the current streak into StreakStat.PendingServerUpdates and passes a copy of the list (via ToList) to the uploader, so nothing ever shrinks the saved list. The fix is to remove the uploaded entry from the live StreakStat's PendingServerUpdates inside the OK branch. I can't remove it from the copy I was handed, because that copy isn't what gets saved. Removal goes by object reference. That works because the copy holds the same Streak instances. A failed upload leaves the entry queued for the next attempt.

The header comment needs to say this too. I still need to check whether the removal gets saved right away or only on the next SaveProgress call. A test should put a streak to the running stub server and assert that the pending list ends up empty afterwards, while a non-OK response keeps it.